On the depreciation list, searching with status "N" returns rows that ignore the other filters. Choosing site, housing type, breeder or code range together with "N" still brings back unrelated records. The status filter should narrow the results the other filters already give, not widen them.

When searchStatus is "N", the query builder appends " AND ST = @searchStatus OR (...)" to sqlCmd. In SQL, AND binds tighter than OR. So the whole earlier WHERE chain pairs only with ST = @searchStatus. The second branch, ST = 'A' created today with the hour and minute check, stands on its own and matches every such row regardless of site, housing type, breeder or code range. That is the leak. The fix is to put the whole status condition in parentheses, so it joins the earlier filters as a single AND term. I keep the branch's meaning as it is. The else path and the other clauses probably already produce a self-contained term, but I'll check that.

A test should create breeders at different sites or housing types. It should save one of them today so its ST is 'A', then search with searchStatus "N" plus a breeder or site filter. It must confirm that only the matching breeder comes back.